Grid columns in IdeaGrid and IdeaGridEditable do not reliably get the data type their caller asked for. ColumnDataTypesEnum has dozens of alias names that share a handful of values, and ToString() on such a value may return any of its names. A column declared as Amount, Date or Bool can therefore end up typed differently from what was meant, and sorting, formatting and editing go wrong. Every name should give its column one definite .NET type, whichever name of the value the runtime reports. Screens that picked a misleading name for a text column should be corrected.

ColumnDataTypesEnum declares nine base members, String through bit, followed by a long tail of aliases such as Amount = doubleNumber, Date = simpleDate and Bool = bit. Because aliases share a numeric value, the value carries no record of which name the caller wrote. If the grid turns the value back into a name with ToString(), it gets whichever name the runtime picks for that value. Any code that keys the column type off that name is therefore unpredictable.

I want each name to carry its column type directly: a Description holding the .NET type name, System.String, System.Int32, System.Int64, System.Double, System.DateTime or System.Boolean. IdeaGrid and IdeaGridEditable then read the Description of whatever name ToString() returns and use that type. This only works if every name has a Description and every name sharing a value has the same one, so the type does not depend on which alias comes back. I could instead map the numeric value to a type inside each grid. Keeping the type next to each name means a newly added alias cannot be left untyped. It also lets one reflection test cover the whole enum. I will write a summary comment on the enum so the rule is visible where aliases get added.

A few names need their meaning fixed while I am doing this. uint32Number keeps its own value but becomes Int64, because ReportWindow puts every int, long and short column into it, including negative values. Integer32 moves from intNumber to String, which I still need to confirm against how its callers actually fill those columns. In the editable grid's column kind enum, DateOnly and ShortDate move to dateTime_mm_yyyy alongside ExpDate and Month_Year. In controlsValidationEnum, PositiveDoubleOnly moves from sNumeric to sDate. Both of these follow what their callers evidently expect, and I should check each caller before committing.

Once the type is really applied, mislabelled columns stop being harmless. Several screens add text columns with the wrong type. userName, employeeLastEdited, EmployeeAndUser and moneyAccountName are declared as Date. customerName, soldByAndDeliveryBoy and deliveryBoyName are declared as Int. Those columns would now be DateTime or Int32 and fail to hold names, so they have to become String. The Value columns on the from/to grids were added with no type at all and should become Number. I should sweep the remaining _AddColumn callers for the same mistake. Other fixes going in alongside this, such as the DataTable builder numbering repeated column names and the change to how FormatFullDate output is quoted at call sites, are separate and only need to stay consistent.

There are edge cases to keep in mind. The enum now needs System.ComponentModel imported. Names that differ only by case, like Text, text and TEXT, are distinct members and each needs its own attribute. @string, @object and @double must be annotated as well. time and expiryDate map to DateTime just as simpleDate does, so the grid's time and month-year formatting has to come from somewhere other than the .NET type.

The test should reflect over every field of ColumnDataTypesEnum and assert three things. Each field has a Description. Type.GetType on that Description returns a type. All fields with the same underlying value share the same Description. It should also pin that Enum.ToString() on values such as Amount, Integer32 and uint32Number yields a name whose Description is System.Double, System.String and System.Int64 respectively. Together these keep the grids' choice of type stable no matter which alias name the runtime reports.